The explore quest reward popup lumps different currencies together. Gems and gold both use asset id "0", so a quest that pays gems and gold shows one wrong total. The popup should total each reward kind on its own line, so players see what they actually earned.

The popup builds a dictionary named compactList from the quest's rewardList. It keys that dictionary on AssetId alone. Currencies all share asset id "0", so gems 70, gems 15 and gold 900 collapse into one entry, and the popup shows the wrong amount. The merged RewardData is the first one seen, with later values added to it in place. The fix is to key on RewardType together with AssetId. Equal rewards still combine, and distinct kinds stay apart. I keep the in-place mutation and the existing comment noting that the quest's own rewardList entry changes too. I only widen the key, because changing that aliasing is a separate concern.

The test now has to fix the exact output for quest 502, "Moonlit ruins". It should show one CommonAmountLabel of 85 followed by one of 900, with a trailing newline so the 900 cannot be the start of a longer number. The comment above the tap step should say why. The old expectation of 60 no longer matches this split, so it has to go.